When a saved walking route is loaded as a layer and its card on the map is opened, the route detail page should show the route's duration. A route opened this way has to carry the same information as one opened from the route list.

The route tests already cover building a walking route, tapping waypoints, naming it and saving it. Nothing covers the other way in: loading the saved route as a layer, tapping its card in the map carousel and opening the detail. The route probably reaches the detail page through the map's layer model, not through the saved-route view model, so its duration may be missing or zero there. What still needs a look is how the carousel item builds the detail view model and whether it copies the duration across.

I want a test that pins the whole user path. It creates "Mijn rondje" from waypoints 1 and 2, saves it, loads it as a layer, taps "CarouselLayersOnMap" and then "Info". It then asserts that the modal RouteDetailPage is on screen and shows "00:04 (hour)". Checking the formatted string, not just a non-empty field, catches a duration that is dropped and one that is formatted wrongly.